Sales order physical statuses are read from the SALES_ORDER_PHYSICAL_STATUS parameter rows by their NumField1 value. This sales order code compares them against a separate order-status enum that uses its own names, and several other files use still other enums for the same table. Nothing checks that these enums agree with the table, so the "current orders" filter and the despatch rules can quietly match the wrong statuses. Every reader of that table, these two routines included, should use one physical-status definition that is numbered the way the table is.

Today GetCurrentSalesOrder joins SalesOrder to Param on OperationalStatusID. It keeps rows where Param.Numfield1 is at most CInt(eSalesOrderStatus.Picking_On_Hold). The despatch routine loads each order and maps its status ID through clsParamVar.GetEnum on "SALES_ORDER_PHYSICAL_STATUS". It then branches on eSalesOrderStatus members. Part_Despatch and Picking_On_Hold can be despatched. Despatch_In_Process gets clsSalesOrder_15. Order_Entry and Picking_Active get clsSalesOrder_16. Invoiced gets clsSalesOrder_17. A despatched order is given the ID that GetID returns for Despatch_In_Process. These are physical-status rows, but the enum carries order-workflow names. I can't tell from here whether its numbers match the table's NumField1 values.

The cause is that the physical-status table has no single agreed enum. Other readers of the same table use typEnums.eSalesOrderOptStat, ENUM_SO_PHYSICAL_STATUS and enumLANTAVIAStockStatus. eSalesOrdPhysicalStatus exists, but it starts at Forecast = 0 and its values don't fit how the code reads the table. I am renumbering eSalesOrdPhysicalStatus to the NumField1 values those readers rely on: Entered 1, Confirmed 2, PickJobGenerated 3, PartPicked 4, Picked 5, Despatched 6, and so on, with Action and Complete added for the sync code. After that, every caller uses it. I could instead keep a local enum here and just check its numbers. That would leave four parallel definitions for one table, and this kind of drift would come back.

For this file the mapping is as follows. The open-order ceiling becomes Picked, so the filter keeps NumField1 up to and including 5, which is every status before despatch. PartPicked and Picked are the despatchable states. The new state is Despatched. Despatched is rejected as already despatched, Entered and PickJobGenerated as not yet picked, and Invoiced as invoiced. The despatch Select calls GetEnum without naming a return type, so it probably returns NumField1 by default. I need to confirm that, because the comparison depends on it. Confirmed now matches no named case and falls through to Case Else. I need to check that Case Else handles it sensibly. Orders whose status has no Param row are still dropped by the WHERE despite the LEFT JOIN, and I am not changing that here.

Renumbering touches every user of eSalesOrdPhysicalStatus in the project, not just the files being switched. Any code that stores or compares its raw integers also needs a look, because Forecast, Invoiced, Cancelled and the others all move. The bulk slip, invoice, sync and shipped-quantity code are being switched over at the same time. eSalesOrderStatus may still have other users, which I need to check before deciding whether it stays.

A test should seed parameter rows with known NumField1 values. It should check that GetCurrentSalesOrder returns an order at Picked and leaves out one at Despatched. It should check that despatching a PartPicked or Picked order sets the status ID to the row with NumField1 6 and sets today's date. Finally, it should check that Despatched, Entered or PickJobGenerated, and Invoiced orders are rejected with messages 15, 16 and 17.